Listing databases on a PostgreSQL server currently fails when no database is named after the connecting user, because the listing connection relies on the server's default database. Users on such servers should still get the database list, so the listing should fall back to the standard maintenance database.

Right now the listing code builds a PgSqlConnection from the connection string, clears Database so the server default applies, opens it, and runs the GetDatabasesText query. When the default database, which is named after the user, doesn't exist, Open throws and the listing gives nothing. The server reports this with SQLSTATE 3D000. I don't want to change the builder or pick a database up front, because the empty-name default is correct wherever it works. So I'll wrap only the Open call and catch PgSqlException, filtered to ErrorCode "3D000" and to useFallback. In that case I set Database to "postgres" and open again.

Any other error, or a call with useFallback off, should still propagate unchanged. A failed retry will also surface as-is. Tests should cover three cases: a missing user database with the fallback on lists through postgres, the same case with the fallback off still throws, and a server that has the user's database never tries the fallback. I still need to check which callers pass useFallback.